Opening a saved custom workspace misbehaves in several ways. A file that fails to read still shows a half-built panel, and closing it can overwrite the good layout on disk. Reselecting the workspace that is already open rebuilds it needlessly. Under Mono the layout file can't be opened without MONO_IOMAP. A failed load should leave the saved file untouched and show nothing.

Right now LoadCustomWS builds a WorkspacePanel and reads the XML into it. Any exception is only logged, and the partly filled panel is still wired up and shown. That panel writes its layout back to its file when its handle is destroyed, so a read error can end with an incomplete layout saved over the original. I'll dispose the panel and return from the catch, so nothing is shown or written. XmlTextReader(string) takes the path as a URI, which with our backslash paths needs MONO_IOMAP. Passing it a stream from File.OpenRead avoids that. Loading the name that is already ActiveWorkSpace probably replaces the live panel and triggers the save-on-destroy round trip for nothing, so I'll return early in that case.

UpdateWorkSpace also writes whenever a panel goes away. I'll guard it so it only writes when the panel's Tag is still a key in _customWorkspaces; otherwise it could probably recreate a file for a workspace no longer registered. A test comment that mentions MONO_IOMAP needs updating. Tests should check that a corrupt file keeps its bytes and shows no panel, and that a saved layout reloads through the stream-based reader.